When the wizard's Back, Next or Start finds only pages that refuse to show, the visible page stays put, but the navigation index still moves to the last page tried. The index should keep naming the page actually on screen, so later navigation starts from the right place.

In the controller, Back decrements currentWizard.NavigationIndex in a loop, calling SwitchControl until one succeeds or the index reaches 0. Next increments the same way until it reaches the last page. Start jumps straight to 0. When no switch succeeds, only UpdateNavigationButtons is skipped, so the control on screen stays the same while the index points at a page that refused. After that, Back and Next start counting from that wrong index. The fix is to record the index before the loop and restore it when hasSwitched stays false, in all three methods. The log line keeps using newEntry, so it names the last page tried. I need to update the comments, which currently say the index is left where it ended.

For the test, I surround the firmware and preparation pages with two DeveloperPage(true, false) pages, which probably refuse to show. After Initialize, Back should leave NavigationIndex at 1 with the firmware control current. Then one Next reaches preparation and a second Next fails, so the index should be 2 with preparation's control current.